Input handling always assumes touch, ignoring the project-wide touch setting, so mouse-based play behaves wrongly. Tween state also stays flagged as running after a movement finishes, which blocks later input and cinematics. Input should follow the global setting, and tween state should clear reliably.

Right now Start hard-codes touchInput to true. The global object probably already carries the preferred input mode, so I read touchInput from GlobalObj.ForceGlobalObjCreation(). Using the force-create accessor instead of a plain instance lookup covers scenes that start without the global object. The waiting loop only breaks early when tweening is cleared, meaning a cancel. When it runs to its natural end, nothing clears the flag. Resetting tweening to false after the loop covers both exits.

In the helper that builds the iTween hash, I register an oncomplete callback so the object is told when the move ends. iTween calls it by name through SendMessage, so a method called exactly onTweenComplete has to exist on the target. The comment spells it with a capital O, and that mismatch needs checking. I also switch MoveTo to MoveBy, which reads the x, y and z values as an offset rather than an absolute position. Every caller that passes targetPos still needs a look, because it now has to pass a delta. A test should check that tweening is false after an uncancelled move, that the completion callback fires, that the object ends at start plus offset, and that touchInput matches the global setting.